The handlers that compute a path's length from the floor's pixel and floor scales are hard to read. Every division wraps `PixelScale`, `FloorScale` and `BGZoom` in explicit `(double)` casts, and each sits inside an already long `((TELLERA_UI_PathView)sender)._theOwner.Settings...` expression. The casts add noise and can trigger redundant-cast warnings. They should go wherever they have no effect. The computed `pixcm` ratio and the resulting `PathLength` must stay exactly as they are, for example 0.5 for a pixel scale of 500 over a floor scale of 1000.

Several places in this file compute the same thing. If the relevant `FloorScale` entry, for `curfloor` or `floor`, is greater than 0.0, they set `pixcm` to `PixelScale[...]` divided by `FloorScale[...]`. Then, if `pixcm` is above 0.1 and `res` is non-zero, they derive `PathLength` by dividing `res` by `pixcm` and by `BGZoom`, with `Math.Floor` applied. Each scale and zoom operand carries a `(double)` cast. That makes already long expressions longer, and it suggests a type conversion that probably isn't taking place.

The fix only works if those members are already `double`. I need to check the declarations of `PixelScale`, `FloorScale` and `BGZoom` before I touch anything. The comparison with 0.0 and the comment's 500/1000 → 0.5 example point that way, but they prove nothing. If either scale array held integers, dropping the cast would turn the ratio into integer division. The comment's own example would then give 0 and silently fail the `pixcm > 0.1` check, so no length would be set. If they are `float` or `decimal`, removing the cast would change precision or stop compiling. I only remove a cast where the operand is `double` and the result is identical, and I keep it anywhere that isn't true.

The code invites a larger refactor. The same `(TELLERA_UI_PathView)sender` cast appears over and over, and a single typed local at the top of each handler would shorten these lines even more. I'm keeping this change narrow on purpose: only the redundant numeric casts go, and the structure, conditions and order of operations stay as they are. That way the change is easy to review as behaviour-neutral. Introducing locals can be a separate tidy-up. Likewise, the two handlers apply `Math.Floor` at different points: one floors the quotient by `BGZoom`, the other floors before dividing by it. That difference is outside this task and should get its own look, not be folded silently into a cast cleanup.

The edge cases all come from the guards, which stay the same. A `FloorScale` of zero or less leaves `pixcm` at whatever it was before. A ratio of 0.1 or less skips the update. A `res` of zero skips it too. With `double` operands, removing the casts changes none of this, and division by `BGZoom` behaves the same, including for zero or fractional zoom values. Nothing outside these expressions needs to change. No signatures or fields are affected, and callers see the same `PathLength`.

A test should show the arithmetic is unchanged. With `PixelScale` 500 and `FloorScale` 1000, `pixcm` should be 0.5. For a few values of `res` and `BGZoom`, including a non-integer zoom, `PathLength` should match the current results in each handler. A ratio exactly at 0.1 and a zero `FloorScale` should still leave `PathLength` untouched. A clean build with no new warnings confirms the types line up.